Clean up the native restore and candidate-acceptance code so it builds without warnings about redundant casts or variables that are written but never read. The strict legacy restore validation and the terminal acceptance context guard carry noise, such as a string filled through two out parameters and then ignored, and explicit casts to Behaviour on the session. This clutter hides whether the checks depend on those values. Behaviour must stay exactly the same: the same validation refusals, the same "context changed" failures, and the same actor teardown. Only the reading and the warnings should change.

In the strict legacy branch of the restore path, a local `wire` is declared next to `lineage`. It is passed as the out argument to both `CampaignSaveFormatSuccessor060.TryGetWireFormat` and `CampaignCompleteSaveSuccessor060.TryValidateExact`. Only `lineage` is read, and it feeds the second call. `wire` is overwritten by the second call and never read before the else block ends in the throw or falls through. That is the warning, and it suggests the wire string matters when it does not. I will keep `lineage` and discard both outputs with `out _`. The boolean results, and so the `InvalidDataException` "Strict legacy native restore validation refused.", stay the same.

The acceptance code snapshots the session's enabled state and later compares against it through `((Behaviour)initialSession).enabled` and `((Behaviour)Session).enabled`. The session is probably a MonoBehaviour, so the cast picks the same member as plain `.enabled`. The one case where dropping it would change meaning is a session type that hides `enabled` with its own `new` member. Before I simplify, I need to confirm that no such member exists on the session class. The snapshot and the guard must keep reading the same property, or the "Native candidate context changed during terminal acceptance." check would compare different things. The teardown loop elsewhere has the same kind of problem with `(UnityEngine.Object)actor != null`. That is only redundant if `PrototypeActor` is a UnityEngine.Object type and does not define its own equality operator. Otherwise, Unity's destroyed-object null semantics would be lost. I need to check that too.

No new behaviour needs testing. The build should come out free of these warnings, and existing restore and acceptance tests should pass unchanged. One worthwhile case is that disabling or deactivating the session between snapshot and guard still throws the context-changed exception. Another is that a remote failing strict legacy validation is still refused.